The base classes behind join conditions and negated conditions, and the holder of the truth-value constants that negation returns, have short, unclear names. This makes the join and NOT logic hard to follow and review. I want descriptive names for these types throughout the metadata code, with query results left exactly as they are, so later work on condition evaluation is easier.

Right now ConditionalJoinBase derives from Bh and NegatedCondition from Lj. The negation's value mapping returns Bu.f for a null input. For any other value it compares against Bu.O: a value not equal to Bu.O maps to Bu.O, and a value equal to it maps to Bu.u. Bh is the two-operand node base, with i() as the left operand and q() as the right. Lj is the one-operand base behind NOT-style nodes. Bu holds the truth constants. I'm renaming them to BinaryExpressionBase, UnaryExpressionBase and TruthValue. This is a naming change only, so every subclass and every reference across the project has to move in the same step. The comment above the negation check should use the new name too.

I'm leaving the members f, O and u as they are for now. Renaming them as well would widen the change and make it harder to confirm that behaviour is unchanged. The comparison, its != 0 test and the null check that runs first all stay untouched. A test should pin down the negation mapping for a null value, for a value equal to TruthValue.O and for a value not equal to it. It should also check that a join node still reports its left and right operands in the same order.